This file's using block has grown to pull in several namespaces it no longer draws on, such as the configuration and locale models, testing selection actions, and several formsview action and util namespaces. The list should hold only what the file really uses, so its true dependencies are clear and the extra coupling goes away.

The file imports a long set of meldanix and formsview namespaces. Some of them no longer back any type this file names: meldanix.models.configuration, meldanix.models.locale, meldanix.controllers.actions.testing.selection, formsview.controllers.actions.manage, formsview.controllers.actions.testing along with its filters and help children, and formsview.views.util. These probably date from code that has since moved elsewhere. Keeping them hides which parts of the project this file depends on, and it blocks later moves or deletions of those namespaces. I am dropping only those directives. The ones the file still draws on, such as formsview.controllers.actions.pagenav, formsview.views.pages and meldanix.controllers.actions.testing, stay as they are.

The main risk in C# is extension methods or types that the file reaches only through one of these namespaces. Dropping the wrong directive would break the build even though no type name from it appears in plain sight. So the check that matters is a clean compile of the project. I should also look for new warnings or ambiguities. Behaviour should not change at all, so I need no new test, only the existing build and test run.